There are two time-handling bugs around the pet reborn timer and the server-time check on resume. First, the "all pets recovered" local notification gets a bogus delay, or fails entirely, because the reborn timestamp is treated as a duration instead of being measured against the current server time. Second, the resume check falsely decides the server clock went backwards whenever a session crosses midnight, sending the player back to the loading screen. The notification should fire about when the last pet is reborn, and crossing midnight should not force a reload.

When scheduling the reborn notice, the code takes PetForm.GetPetMaxRebornTime(), a point in time, turns it into a string, and feeds that to TimeSpan.Parse. A DateTime string is not a TimeSpan format, so this probably throws or yields a meaningless length. The wanted delay is the time left until the latest reborn, which is that timestamp minus GameServer.ServerTime. The surrounding condition already requires the reborn time to be at or after the server time, so the difference is never negative. I keep the extra 10 seconds and the int cast so scheduling works as before, just from the right base.

In NewServerTime, the expected time (m_LoadServerTime plus m_GameDuration) and the freshly fetched time are each reduced to a TimeSpan of hour, minute and second. Then their ratio is compared against 1 to spot a clock that moved backwards. Since only time of day is kept, 23:59 before and 00:01 after looks like a big step back, and the player gets the confirmResumeGame notice and a reload. I could replace the whole thing with a plain DateTime comparison, but I prefer to keep the existing ratio test and fix only what the spans hold. I add the whole number of days since DateTime.MinValue as the days part, so both values become absolute and the ordering is correct across date boundaries. That day count is well within int range. Milliseconds are still dropped on both sides, so sub-second jitter is treated the same as today.

Tests should cover three things. The notification delay should equal the remaining seconds plus 10 for a reborn time some minutes ahead. A fetched time just after midnight, following an expected time just before it, should not trigger the reload. A genuinely earlier server time should still trigger it.